The app needs to ask our server whether a store purchase is genuine, and the web API provider has no call for that. The billing service and the provider interface now expect such a call, so the Pro flow cannot check a purchase with the server until the provider offers it. At the same time, the error-logging helpers have been reworked and the provider's existing calls to them no longer fit. The provider should offer the verification request in the same form as its other Pro requests, and its error logging should keep its current behaviour.

The provider already has the Pro subscription calls, ProCommitSubscriptionAsync and ProRestoreSubscriptionAsync. Restore follows a fixed pattern: it calls CheckForAccesTokenOutOfDate, serialises the request to UTF-8 JSON, and sends it through httpService.ExecuteQuery as a POST using the stored access token and token type. No request goes to the new /pro/verify route, which now exists as WEB_API_POST_PRO_VERIFY. Meanwhile the interface declares a method that returns Task<bool> and takes a VerifiedPurchase, and the billing service has gained a VerifiedData property. So the provider has to implement that method or the build fails.

The second issue is the logging. The login path and the refresh-token catch blocks call ErrorLog.RegisterException and ErrorLog.RegisterInAppCenter through a discard, "_ = ...", which means those helpers used to return something. Other call sites now use reworked parameter names (registerAppCenter, message), so ErrorLog has probably changed shape, and the helpers likely return void now. A discard of a void call does not compile, so these lines become plain calls.

For verification I copy the restore method exactly rather than build a separate HTTP path. The request refreshes the token first, sends the same content type and headers, and reads a bool, because the server only answers whether the purchase is genuine. Exceptions from ExecuteQuery are left to reach the caller. The billing service interface's VerifiedData comment says it is null when the last verification fails, so the caller probably handles that case and still needs a look. The catch blocks must keep their behaviour. The login path still maps any other HTTP status and any non-HTTP exception to LoginResponse.ServerError. In the refresh path, a 503 is still rethrown without logging, the typed exceptions are still rethrown as they are, and anything else is still wrapped in UnknownRefreshTokenException. If RegisterInAppCenter used to be asynchronous and fire-and-forget, it now runs inline inside a catch. I need to confirm it cannot throw there and hide the original exception.

Tests should pin down four things. The verification call posts the serialised purchase to the verify route with the current token and returns the server's bool. A token refresh happens before that request. A failed login still returns ServerError and logs the failure. During refresh, a 503 is not logged while other statuses are, and unexpected exceptions come back wrapped with the original as the inner exception. WEB_API_URI is now settable, which probably allows these tests to point at a local fake server.